The ComboBox property-grid proxy looks like it was copied from the Button proxy and never cleaned up. The parameter that holds the ComboBox in its subscribe and unsubscribe helpers is still named `button`. The Width, Height, font and Background accessors all read and write through `Button.*Property` fields. The control works, but anyone reading this code has to stop and confirm that a "button" here is really the combo box. I'd like the proxy to name its control and its property owners as a ComboBox throughout, with no change in behaviour, matching the cleanup being done in the other control proxies.

Today the ComboBox proxy subscribes to value changes in `CaptureComponent(ComboBox button)` and unsubscribes in `ReleaseComponent(ComboBox button)`. The proxy keeps one `DependencyPropertyDescriptor` field per exposed property and pairs it with a handler. The descriptors are already obtained with `typeof(ComboBox)` from the real owners: `FrameworkElement.HeightProperty`, `Control.FontFamilyProperty`, `Selector.SelectedValueProperty`, `ItemsControl.ItemsSourceProperty` and so on. That part is right. The leftover from the Button proxy is the parameter name, plus the public accessors. Width, Height, FontFamily, FontStyle, FontSize, FontWeight and Background all call `component.GetValue(Button.XProperty)` and `component.SetValue(Button.XProperty, ...)`. A comment on Width even explains that `Button.WidthProperty` is the same `FrameworkElement.WidthProperty`, which is a sign that it already confused someone.

The code is not wrong. `Button.WidthProperty`, `Button.FontSizeProperty` and the rest are inherited static fields, so they resolve to the same `FrameworkElement` and `Control` dependency property instances that a ComboBox has. The problem is readability. A maintainer scanning a ComboBox proxy sees Button everywhere and has to reason through inheritance to trust it. It also makes a real copy-paste mistake harder to spot, for example a Button-only property slipping in.

I'll rename the parameter to `comboBox` in both helpers and switch the accessor property references to `ComboBox.XProperty`. An alternative the file itself suggests is to use the declaring owner, as `CaptureComponent` does with `FrameworkElement`/`Control`. That is arguably more precise. But the sibling proxies being cleaned up at the same time qualify by their own control type: the TextBox proxy uses `TextBox.BackgroundProperty`, and the Label and DatePicker proxies use `Label.*` and `DatePicker.*`. Using `ComboBox.*` in the accessors keeps the proxies consistent, and it still reads naturally. I'll leave the descriptor lookups on their declaring types, since they are already correct and don't mention Button. Once `ComboBox.WidthProperty` makes the intent obvious, the Width comment explaining the `Button` reference has nothing left to justify, so it goes.

Edge cases are about keeping behaviour identical. The `ComboBox.*Property` fields must be the very same `DependencyProperty` instances, so `GetValue`/`SetValue` hit the same storage. I also have to rename every use of the parameter inside both helpers. A missed `button` would simply fail to compile, so that part is self-checking. The null-guarded, idempotent release logic keeps its order and its null-outs. The existing casts stay as they are: the unboxing casts for FontStyle/FontWeight/double, and the `as FontFamily` / `as SolidColorBrush` reads that yield null for other types. The Foreground accessor and any other accessor further down may still reference Button. I need to check the rest of the file for leftover `Button.` references and change them too, for the same reason.

Beyond this file, the same copy-paste naming shows up in the DatePicker, Label and TextBox proxies. Those are getting the matching renames and owner changes, and the TextBox summary has a "prxoy" typo to fix. Other proxies may need a look for the same pattern.

A test would pin down that the behaviour really is unchanged. Setting Width, Height, FontSize, FontStyle, FontWeight, FontFamily and Background through the proxy should show up on the underlying ComboBox. Changing those values directly on the ComboBox should still raise the proxy's change notifications. After disposal, later changes to the control should no longer reach the proxy. A gradient background should still read back as null.